When Paipai's sellerSearchItemList call returns an error reply without a countTotal, such as errorCode 17 "系统繁忙", the jobs that use it crash instead of recording a failure. These are the OnSale GetOnsalesList job and the Product GetSkus, GetSkus2 and GetOnsalesList jobs. Each of these jobs should log its usual failure line, for example "PAIPAI下载在售库存失败|F" or "PAIPAI更新SKU失败|F", so operators can see the failure in the job log.

Every caller of sellerSearchItemList reads errorCode and then immediately runs long.Parse on countTotal, and only after that checks whether errorCode is "0". This happens in the OnSale handler and in the three Product methods. An error reply carries only errorCode and errorMessage, so indexing countTotal and parsing it throws before the error branch runs. The branch that writes the failure log is never reached. One existing comment even records this ordering as a requirement on the response, which is backwards. The simplest fix is to move the countTotal parse inside the errorCode == "0" block in all four places. The value is only used there, for the Count / 40 + 1 page loop, so nothing outside that block needs it. I will drop the stale comments as well. I could instead use a TryParse with a default of zero, but that would make an error reply look like an empty shop. Reordering is more honest and keeps the existing failure path.

Tests should feed a canned {"errorCode":"17","errorMessage":"系统繁忙"} reply to the item search endpoint. For OnSale GetOnsalesList, the run log should contain "PAIPAI下载在售库存失败|F". For Product, one test should loop over GetSkus and GetSkus2, which should log "PAIPAI更新SKU失败|F", and GetOnsalesList, which should log the on-sale failure text. The reply needs to be re-stubbed before each run.